The console's tap command picks a button by its object name alone, so buttons that share a name, such as the buy button on every store or list row, cannot be told apart. It should be possible to tap the button on one particular named row.

Today the tap handler first offers the name to NativeDialog.Answer. Otherwise it walks Engine.Objects and keeps any active UIButton whose GameObject name matches. When several match, it prefers one that is in the current panel. Rows built from a shared prefab, such as the store panes that FacebookStorePanel names after each item, all carry the same child button names. So a script can only reach whichever row happens to win, and cannot aim at a chosen row.

I'll accept a "ROW/NAME" form. The part after the last slash is the button name, and everything before it is a row name. That row name must equal the name of some ancestor of the button, checked by walking up transform parents. Matching any ancestor rather than only the direct parent allows for buttons nested a level or more inside the row. Splitting on the last slash keeps a name without a slash working as before. It also means the row part is one whole name compared with t.name, not a path of several levels. The method fallback later in the handler then uses the stripped name. A test should tap the same button name under two differently named rows and check that each reaches its own row's button.